Setting an INTERBUS device's bus address does not store it correctly in the DTM device XML. The second part ends up in the system number and the third in the subnet mask attribute. The segment and position numbers are never updated. Each part of the address must land in its own attribute so the stored bus address matches what the user entered.

The code splits the address string into splittedAddress and selects the interbus:Address node under UserDefinedBus. It then writes the first element to systemNumber and the second element to systemNumber as well, which overwrites the first. The third element goes to ipSubnetMask, which is probably a copy-and-paste leftover from an IP-based bus handler. So the system number ends up holding the segment value and the segment and position are lost. The fix is to write element 1 to segmentNumber and element 2 to positionNumber, following the order of the interbus address. After that, the InnerXml passed to BusAddress comes out right with no other edits.

If the node lacks segmentNumber or positionNumber, the indexer returns null and the write throws, just as it would for systemNumber. I still need to check that the template XML defines both attributes. A test should set an address with three distinct values, then read the three attributes back from DeviceBusAddress's XML and check each one separately.